The graph view DerivedGraphView relies on short type names for commands, the scalable curve adapter, the graph-control scale type and extremum points, and these names do not resolve cleanly. The view should compile against the contract types the other views in the namespace now use, keeping its existing code unchanged.

DerivedGraphView already imports the Presenter, Presenters, View and Printing namespaces. Its body probably still refers to names like Command, ICommand, ICommandBase, IExecutableCommand, IGraphicalObjectAdapter, MeasurementScaleType and XYPoint, which no longer match types of those names. The sibling views in this namespace are getting the same command aliases: Command and ICommandBase map to IPresenterCommand, and ICommand and IExecutableCommand map to IUndoableCommand. Each view then adds its own file-specific aliases. I'll follow that pattern: the four command aliases, plus IGraphicalObjectAdapter for IScalableCurveAdapter, MeasurementScaleType for the graph control's ScaleType, and XYPoint for ExtremumPoint.

Aliasing beats renaming every usage in the class body because the edit stays small and consistent with the other views. I still need to check two things. Command and ICommand may clash with another imported namespace, such as System.Windows.Input. MeasurementScaleType must not get mixed up with the presenter's AxisScale. The main test is a clean build. After that, a quick check that undoable commands still execute from this view.